The schematic library class no longer builds against the reworked graphical-object base. The ISch_Lib contract asks for GetState_CurrentSchComponent returning an ISch_Component, and the library does not provide it. The parameter-copy code still uses the old enable-draw name. Since bounding-rectangle helpers now live under their own namespace, a bare BoundingRectangle in this file is ambiguous. It needs to compile again with unchanged behaviour.

Today the library exposes GetState_Current_SchComponent, which returns the ISchComponent from GetCurrentComponent. ISch_Lib expects GetState_CurrentSchComponent, without the extra underscore, typed as ISch_Component, so the class fails to satisfy the interface. I will add an explicit ISch_Lib implementation that simply delegates to the existing method. That keeps a single source for the current component and avoids a second public member whose name differs only by an underscore. I still need to confirm that the ISchComponent coming back converts to ISch_Component. The concrete component probably implements both, but if it does not, the delegate needs a cast or the lookup needs another route.

The parameter copy disables drawing and invalidates the old area before copying. Its finally block re-enables drawing, invalidates again and notifies the robot manager. Only the call name changes, to SetState_EnableDraw, and the try/finally pairing stays as it is. For the name clash, I will add a using alias to Melnotro.Sch.DataModel.EngineObjects.Utils.BoundingRectangle so that every use of BoundingRectangle in this file points at one thing. A test should check that the current component obtained through ISch_Lib matches the one from the public method. It should also check that a parameter copy that throws still leaves drawing re-enabled.